Looking up a public instance property by name, so that the most derived declaration wins when a property is hidden with "new", is written out twice: once in the view-model GetValue helper and once in a drop target's Property getter. I want one shared lookup so both callers behave identically and the logic lives in one place.

Right now GetValue walks target.GetType() up through BaseType, asking each type for the named property with Public | Instance | DeclaredOnly and returning the first hit. The drop target's Property getter repeats the same walk against Source?.GetType() and also stops when PropertyName is null. The two copies already differ in that null check. The walk itself matters because a plain GetProperty call can report an ambiguous match when a derived class hides an inherited property with "new". I'll move the loop into GeneralHelpers as an extension on Type. It keeps the null-name guard and returns null when no type in the chain declares the property.

GetValue then reduces to a null-conditional GetValue on the result, and its System.Reflection using goes away. In the drop target, Source and PropertyName look like they are only set in the constructor, so I can resolve Property once there instead of walking the hierarchy on every access. The private setters on both should be checked to confirm nothing reassigns them later. A test should cover three cases: a derived class hiding a base property with "new" returns the derived PropertyInfo, a missing name returns null, and a null name returns null.